In the quest list screen, the local variable for each newly created quest button is named `gameObject`. Inside a MonoBehaviour this shadows the component's inherited `gameObject` property, which confuses readers and invites mistakes. The local should get a distinct, descriptive name with no change in behaviour.

In the loop that builds the quest list, `QuestsScreen` skips quests whose state is Grandfathered or Inactive. For each remaining quest it adds a child to `m_QuestGrid.gameObject` from the "UIElements/QuestButton" resource. It stores the result in a local called `gameObject`, then takes the `QuestButton` component from it. That name hides the inherited `gameObject` member of the screen. Anyone who later adds a line in that loop meaning the screen's own object would get the button instead, and the same loop already reads `m_QuestGrid.gameObject`, so the two are easy to mix up.

I'm renaming the local to `questObject` and updating its one use in the `GetComponent<QuestButton>()` call. `Init`, the width and the anchor setup stay exactly as they are. I'll also check the rest of that loop body for any other use of the local I'd need to update. This matches the naming cleanup going on elsewhere, such as `m_Modifiers` in BoostManagement. Nothing observable changes, so a test only needs the screen to still create one button per active quest.